The share button shares the screenshot path right after requesting the capture. The image file is only written at the end of the frame, or later on Android, so the shared file is often missing or stale. Sharing should happen only once the screenshot exists.

Right now the share handler plays the click audio and builds screenshotPath under Application.persistentDataPath. It calls ScreenCapture.CaptureScreenshot with just the file name and then, in the same call, passes "file://" plus that path to LTPlatform.instance.utils.Share. CaptureScreenshot does not write synchronously. The file lands at the end of the frame, and on Android possibly later, so Share can point at a file that doesn't exist yet or at the previous capture. I could wait one frame, for example with a coroutine and WaitForEndOfFrame, but that would still be too early on Android. A short fixed delay through LTTimeManager.instance.AddTimer, about 0.5 seconds, covers both cases and fits the timer helper the project already has. The existing comment about persistentDataPath stays, and I'll extend it to explain the wait.

A delay is only a heuristic. A very slow device could still miss it, and I should probably check whether the timer keeps running if the view closes within that half second. The test should stop expecting the open log right after the press. It should advance a few frames and then check that the "[Screen] capture screenshot.png" log line comes before the "[Application] open file://" line for the screenshot path.